Delivery stations in the levels never get a customer. No crow shows up to ask for a potion, so a player cannot hand potions over and the potion count never rises. Crows should arrive at stations with potion requests, take the matching potion and leave, and an unrequested item should be refused.

The prefab registry in Prefabs builds objects on demand through Resources.Register: effects, items built with a sprite, a box and an Item id, and the TorvaLix overlays. It has no character entry, so a spawner that calls Utils.InstantiatePrefab("Characters/Crow") has nothing to load. I'm registering "Characters/Crow" next to the TorvaLix entries. The factory builds a GameObject named Crow with a sprite from "Characters/Crow" and an Animator. It gets no collider and no Item, because the crow only carries the delivered potion as a child and flies off. The prefab path is probably duplicated as a constant in the spawner, so the two strings have to match exactly.

The rest of the work is elsewhere. A BirdSpawner on the GameController queues requests from Scenes.kRequests. ShelveStation now marks items as Shelved, so a stored item stops counting as loose. The tests should pin down several things. A crow appears at a delivery station. A request icon shows once a few frames have passed. Handing over the requested potion parents it to the crow and raises PotionCount to 1. The crow is destroyed later. A flan is refused and stays in the player's hand.